In LaserRay's pulse effect for the white laser sprites, the local holding the pulsing alpha is called `scaleChange`, yet it only ever sets color alpha. Meanwhile a separate vector really does drive scale. The misleading name makes the pulse logic hard to follow and easy to break. Rename it for clarity, with no change in behaviour.

Right now, when `laserWhite` is non-null and non-empty, the update computes `scaleChange = 0.9f + 0.1f * Mathf.Sin(lifeTime * 10f)` and `scaleChanger`, a Vector3 whose y pulses at `lifeTime * 16f`. Each element's localScale is set from `scaleChanger`. Its color keeps r, g and b and takes `scaleChange` as alpha. So `scaleChange` is really the alpha, as the comment above it says, and it sits right beside `scaleChanger`, which is the real scale. A reader could easily swap the two.

I'll rename the local to `alpha` and update its one use in the Color constructor. `scaleChanger` already describes itself, so I'll leave it alone. The value, the 10 and 16 rates, and the loop all stay exactly the same. This is a pure rename that follows the same kind of cleanup in DamagingCollision (`props` to `damageable`). Nothing outside this method should need changing. No behavioural test applies beyond confirming the project compiles and the laser still pulses.